Some generated levels have no floor tile whose four neighbours are all floor, for example thin one-tile corridors. Those levels never get an exit portal, so the player clears every enemy and is stuck. Every level should still get its portal.

Once generation finishes, LevelGenerator walks createdTiles. It places the portal on the first tile at least two tiles from the origin whose bottom, left, right and top neighbours are all in createdTiles. A narrow walk can produce no such tile, so nothing is instantiated and there is no exit. I could loosen the neighbour rule, but open tiles are still preferable because they keep the portal off walls. Instead I'll find, before the loop, the last created tile at least tileSize * 2 from the origin, and let the existing condition also accept that tile. The open-tile preference stays. The fallback keeps the same distance rule. If a level somehow has no tile that far out, FindLast returns the default vector, and nothing changes for that case.

The test should force a level with no open tile. It sets brushSizes to { 0 }, brushChances to { 1f }, maxGeneratorPerScene to 0 and tileAmount to 10 right after loading scene "1". It then waits for loadUI to hide, kills the enemies and asserts that Portal is active. Those overrides only matter if the generator reads them after they are set. LevelGenerator's Start currently launches the coroutine before fixedTileAmount and the chance arrays are set, and that ordering needs a look.